The order window is too wide. Its client area is 1188 pixels across, and its tabs (Client, Stock, Financials, Progress, Repair) put controls out to about 1140 pixels. On narrower displays the right-hand column of each tab is cut off or needs horizontal scrolling. That column holds the client classification combos, "Add stock", the variation-order panel, the allocation combos and the comment box.

The window should be about 100 pixels narrower. Every control must still be fully visible inside its tab, and nothing should be lost. The caption next to the variation-order commission figure should also say clearly that it is the balanced value.

The form's ClientSize is 1188 by 764. tabControl1 sits at x 12 and is 1164 wide, and each tab page is 1156 by 686. btnbalance and btn_save sit at 950 and 1066 on the top row. They are anchored Top|Right, so they end 12 pixels from the right edge, matching the tab control's 12-pixel margin on the left. Inside the pages, the right-hand controls mostly start at 920 or 1030. Those are the Client tab combos at 920 with width 200, btn_add at 1030, vo1 at 740 with width 400, and the comment controls on Progress running to 1140. The window is sized around that layout, so it cannot shrink without moving those controls in.

I plan to take 108 pixels off the width. ClientSize becomes 1080, tabControl1 becomes 1056, and every tab page becomes 1048. I will move btnbalance and btn_save left by the same 108, to 842 and 958. The Top|Right anchor would place them at runtime anyway, but keeping the designer coordinates consistent avoids a jump when the form is opened in the designer. The rule for each page is that nothing should extend past about 1040, which leaves an 8-pixel margin inside a 1048-wide page, half the old 16-pixel margin.

I would rather tighten the right-hand columns than scale everything, because the left-hand fields are already compact. On the Client tab, the label column moves from 780 to 740 and the combos from 920 to 880, and the combos narrow from 200 to 160. The widest item lists I can see, such as "Commercial", "Residential" and the paving areas, fit in 160. On Stock, btn_add moves to 936 at 100 wide. stockInOrderGrid and ExtraStockInOrder_grid narrow from 884 to 780 so they do not collide with it.

The variation-order block needs more care. vo1 becomes 300 wide, so the panel's own designer size has to drop from 400 to 300 to match. Its listView1 goes from 394 to 294. The Code, Price R and Comm R columns shrink to 110, 60 and 60 so the details view fits without a horizontal scrollbar. I am also changing label37's text to "VO comm balanced:", which probably describes the figure in lblVOComm better. The longer text needs a little more room, so the label moves to 736 and lblVOComm to 856, keeping vo1 aligned at 736.

On Financials, cbOverRideAllocated and cbConstructionAllocated stay at 920 but narrow to 120, ending at 1040. I still need to check that employee names fit at that width. On Progress, tb_comments and rtbActualComments narrow from 600 to 500 and tb_comment from 380 to 290. btn_add_comment and btnPopComments move to 940 and narrow to 100, which still needs a check against "Show comments" at the default font. The Repair page only changes size. I also still need to look at controls that keep absolute positions near the old right edge and are not in the hunks I am editing.

For tests, the order-window helpers should actually Show() the window and select the Stock tab before searching for a code. That way the add-stock flow runs against a realized, visible layout rather than an unshown form. Dialogs driven from the window should be handled from their own message loop so nested message boxes get answered. A useful check is that for each tab page, every child control's Right is no more than the page's ClientSize width. The form as a whole should fit within 1080.